Offline earnings are wrong in two ways. The minutes away are fixed once at startup and cleared when coins are collected. So the offer shown later in a session, such as on the level summary after the player has been away a while, never reflects time since the last save. The OffTime bonus also comes out one coin short: at level 4, shown as 130%, 90 minutes away pays 116 instead of 117. Offline coins should come from the saved exit time whenever they are asked for, still capped at 480 minutes. They should also match exactly the percentage the menu shows.

Right now the startup code reads the "OffLineTime" JSON from PlayerPrefs, builds the exit DateTime and stores whole minutes since then in a private offLineMinutes field. SetOffLineCoin zeroes that field and saves the current time, and GetOffLineCoin only reads the cached number. That means the amount is frozen for the rest of the session. Once it is cleared, nothing brings it back until a restart, even though SetOffLineCoin has saved a fresh time that later requests could measure from. A level summary that offers offline coins an hour after a collect therefore offers nothing. I want GetOffLineCoin to read the saved time and compute the minutes itself on every call. Then the cached field, the startup parsing and the reset in SetOffLineCoin all go away. If nothing is saved, it returns 0 as the doc says.

The second fault is the multiplier. The code computes (m_OffLineLevel - 1) * 0.1f + 1 and truncates the product with a cast to int. At level 4 the float nearest 1.3 sits just below it, so 90 minutes gives 116.99… and truncates to 116, although MainView shows 130%. I could round instead of truncating, but that would pay an extra coin whenever the true product really is fractional. Instead I'll count in whole percent, (m_OffLineLevel - 1) * 10 + 100. I'll make OffLineCoinRate an int and compute minutes * rate * percent / 100, so the only truncation is the final integer division. Then 90 minutes at level 4 gives exactly 117, and 600 minutes is capped to 480 and gives 624. The magnitudes are far from overflowing an int.

A few edge cases remain. Because the value is now computed live, it can tick up by a coin between being displayed and being collected if a minute boundary passes. That seems acceptable, but the callers still need a look: IsShowOffline and whatever displays and pays out the amount should each read it at a sensible moment. TimeUtil.ExecDateDiff is probably an absolute difference, so a clock set backwards would still count as time away. I'm leaving that as it is. Each call now parses JSON from PlayerPrefs, which is cheap for something asked for only on menus.

Tests should pin down five things. 90 minutes away shows 90 at level 1 and 117 at level 4. 600 minutes at level 4 caps to 624. Collecting adds the coins and hides the popup, and so does a double collect through the ad. A restart right after collecting shows no popup. Moving the saved time back an hour during play makes the level summary offer the new amount.